The gadget and MetaRender code calls the script formatting helper by its bare name `ScriptSite`. That name is about to clash with another `ScriptSite` visible in these namespaces, so the calls become ambiguous or bind to the wrong thing. The button and link click handlers must keep calling the existing helper and render exactly the same script.

Here, and in the other gadget and MetaRender files, button `OnClick` and checkbox `ClickHandler` scripts are built with `ScriptSite.FormatScript`. The `#` placeholders are filled with values such as `ID` or `StableKey`. In this file the `Section` value is also spliced in, giving names like `RemoveHeaderImage` or `RemoveFooterImage`. The bare `ScriptSite` probably stops resolving cleanly once another `ScriptSite` becomes visible inside `ElviRa.Web.Gadgets` and `ElviRa.Web.MetaRender`. I need to confirm what that other symbol is.

My fix is to write `Web.ScriptSite` at every call site. Inside `ElviRa.Web.*`, `Web` should resolve to `ElviRa.Web`. Two alternatives exist: `global::ElviRa.Web.ScriptSite`, or renaming the clashing member. Either is heavier, and renaming would touch code I don't own. I still need to check that nothing named `Web` nearer in scope shadows the namespace. Every unqualified call in the other gadget and MetaRender files needs the same edit, so I should search for any I miss. A test should pin the rendered onclick text, for example the `RemoveHeaderImage(...)` call for a header section. Formatting should be unchanged, and the button should still be disabled when no custom image is set.